When newer settings are found, the dialog's buttons are labelled "use disk" and "overwrite disk". These labels do not say what actually happens: one deletes the settings files and reloads, the other overwrites the newer settings. Users can pick the wrong option. The button text should describe each action accurately.

When a setting on disk turns out to be newer than the app expects, this service shows a dialog. The left button is UseDisk. It is also the default button and has shortcut 'D'. Choosing it deletes each setting's file and then calls its static Reload with no arguments. The middle button is OverwriteDisk with shortcut 'O', and it goes through schemaTypes to overwrite. The labels describe where the data comes from, not what happens to it, so "use disk" really means "throw away the settings file". I want the identifiers, and the localized strings behind them, to be DeleteSettings and OverwriteNewerSettings.

I'm only renaming. I keep the button positions, the shortcuts, the default and the cancel mapping, and each branch does the same work as before. The comparisons against the selection have to use the new names, because the dialog probably returns the button text. The new resource strings and wherever these constants are defined change along with this code. The 'D' shortcut still matches "Delete", but I should check whether 'O' still fits the new middle label. A test should confirm that selecting DeleteSettings still deletes and reloads, and that OverwriteNewerSettings still overwrites.